When PID settings are read back, each block's Ku gain is decoded at an offset taken from an unrelated CPU-temperature register constant. It only works because that constant happens to equal 12. Ku should always come from its own fixed position in the block, whatever other register addresses change to.

Inside the PID read loop, Kp, Ki and Kd are read at i * RW_PID_SIZE plus 0, 4 and 8. Ku is read at the same base plus R_PRESENT_CPUTEMP_ADDR, and the comment says that constant equals 12, the Ku offset inside a block. So the bytes decoded today are correct, but only by coincidence. If the register map is ever edited, Ku would silently decode from the wrong bytes. I'll write 12 directly, matching the literal 4 and 8 beside it, instead of inventing a new named constant that the neighbouring fields don't use. That also makes the misleading comment unnecessary. The DeadBand read at RW_DEADBAND_ADDR + i * 2 stays as it is.

The same pattern shows up elsewhere. A ReceivingWait call passes P_CONFIG_MOTORRES_ADDR where it means a plain 10, so that gets the literal too. I still need to confirm that the constant really is 10 today, so nothing changes at runtime. For a test, I'd fill receiveData with a distinct value at bytes 12–15 of every block and assert that each Ku matches. Decoded values should be identical to before.